The map layer code casts colour values that probably already have the right type: the layer colour passed to the image-shape loader, and the red, green and blue parts of each cell colour. These casts add noise and could hide a later type mismatch. Remove them without changing any rendered colours.

Right now the layer builds its surface material by calling LoadShapeFileDetail with m_farbe explicitly cast to System.Windows.Media.Color. The feature-table code builds each cell colour with System.Drawing.Color.FromArgb, with alpha fixed at 255 and Farbe.R, G and B each cast to int. Both casts look redundant. I still need to check the declarations. If m_farbe is already a System.Windows.Media.Color, the cast does nothing. If it is an object or a nullable, dropping the cast breaks the build or changes behaviour. The same goes for Farbe: byte channels widen to int on their own, but float or double channels would not compile without the cast. So I check both types before dropping anything, and I keep the forced opaque alpha.

The material path stays as it is: Opacity still goes to GetImageSurfaceMaterial and not into the bitmap. A test should fix one known layer colour and one cell Farbe, then assert that the bitmap pixels and the feature row's "color" ARGB are the same as before the edit.